Several UI test classes each keep their own private copy of the same two helpers: one locates a file in the tests' data folder, the other makes a unique temporary file name. The copies differ only in name and prefix. The tests should share one version, so path logic lives in a single place.

Right now WorkpieceViewTests, ToolTests, ToleranceTests and DialogTests each define a private shared data-path function, named Data or DataFile. Each builds the full path by walking three levels up from AppDomain.CurrentDomain.BaseDirectory into "data". Each class also has a temp-name function, named TempFile, TempName or Temp, that joins Path.GetTempPath() with a class-specific prefix ("wpview_", "tool_", "tol_", "dlg_") and a GUID in "N" format plus the extension. The Ui module is already the shared home for test helpers such as WithModals, ChooseFile and Press, so I'll put DataFile and TempFile there and remove the private copies.

The per-class prefix only helped tell leftover temp files apart. The GUID already keeps names unique, so a single "test_" prefix is enough. ToolTests uses TempName("") as a directory name, and that must still work with an empty extension. Other test classes probably have their own copies too, so they need a look. The existing tests, which compare exported files with Data("box.stp") and reopen saved files, already exercise both helpers.